When the design code is "ETAD", the factory never builds the drawing list of HDB-Z positions from the ETAD results. That is because it reads the arrangement through `Results`, and the ETAD result type now exposes it through `StaticResults`. The factory needs to fill the list again so HDB-Z elements can be drawn.

In the "ETAD" branch, the factory creates an `HdbZ.Results.ETADResults` and checks `hdbzResult?.Results?.Arrangement`. If that is Nothing it does nothing. Otherwise it copies `Arrangement.Elements` into a new `List(Of ISimpleHDBZPosition)`, so the drawing model holds its own list rather than the result's collection. The ETAD results type probably now keeps the arrangement under `StaticResults`, and other code is being reshaped at the same time, for example HDB-Z positions moving under `CAD`. So both the null check and the copy have to read from `StaticResults` instead of `Results`.

I keep the null-conditional chain and the defensive copy unchanged. Only the member path changes, so an ETAD result without an arrangement still leaves `list` untouched. Other callers that read `ETADResults.Results` for the arrangement still need a look. A test should check two things: an ETAD result with an arrangement gives a list whose elements match `StaticResults.Arrangement.Elements` but is a distinct instance, and a missing arrangement leaves the list unset.